Page methods can currently be called without logging in, and a user of one organisation can act on another organisation's consumers. These calls should be refused with a clear message. The tests also need a way to confirm that a call is refused and to check the message it returns.

The test session's Method helper posts JSON to page/method, asserts that the status is a success, and returns the "d" of the reply. Any failed call therefore fails the test, so I cannot write a test that expects a refusal such as "Login required" or "Consumer of another organisation". I will split out the raw POST as Call, which returns the HttpResponseMessage. Method keeps its current behaviour on top of Call. I will add Refused, which asserts a non-success status and checks that the body contains the given message. Checking with Contains rather than equality leaves room for the way the server wraps errors, which probably includes a stack trace or a JSON envelope.

Another option is a Method overload that takes an expected-failure flag. I prefer a separate assertion because it reads better at the call site. The tests should confirm that a session-less Site is refused across several pages. They should also confirm that a second organisation user is refused on a consumer it does not own, while the owner and the admin still succeed.